The OS utilities gRPC service lives in a single large class that is hard to navigate and extend. Its time-sync path relies on a command helper that is being consolidated. The service's behaviour should stay the same while the code becomes easier to organize and maintain.

OSUtilities derives from OSUtilitiesService.OSUtilitiesServiceBase and holds every RPC in one class body. The time-sync handler sets the system clock via SetSystemTime and then builds a CMDUtility to run a shell command, collecting output and errOutput. I want to split the service's methods across several source files. Marking the class partial lets me move groups of RPCs out without changing the public type, its base class or the static _logger, so callers and the generated gRPC binding see no difference.

The command helper is being renamed to CMD, so this handler has to construct CMD in place of CMDUtility. I'll probably keep its members the same so that the code reading output and errOutput still compiles. Other uses of CMDUtility elsewhere probably need the same rename, and every partial part must share the namespace and the partial modifier. A test should check that the time-sync RPC still runs its command and returns the same results as before.